The closing handler of the "Code ←→ Str" form is still named Form1_FormClosing, a leftover designer default that says nothing about which form it belongs to. It should be named after its own form, so it is easier to find and to tell apart from handlers in other forms in the namespace.

In the "Code ←→ Str" form, the FormClosing handler disposes the form and removes it from Ct2Main.FormList. The handler is wired in the designer-style initialization through new FormClosingEventHandler(Form1_FormClosing). Its generic name matches the leftover Form1_Load in the sibling FileTxtSearch form, which I am renaming to FileTxtSearch_Load in the same pass. Its Load handler is already called Code_Str_Load, so only the closing handler needs to change. I am naming it CodeStr_FormClosing, following the FileTxtSearch_FormClosing pattern.

This is a pure rename. The method body does not change, so disposal and removal from FormList behave exactly as before. Two places have to change together: the method declaration and the FormClosing subscription. If either one is missed, the build fails. The handler is private, so references outside this class are unlikely, but a search for Form1_FormClosing should confirm it. The only check needed is that the project builds and that closing the form still removes it from Ct2Main.FormList.